The GInvoice form no longer compiles. Now that a forms namespace is named Invoice, its plain references to the Invoice type resolve to that namespace instead of the invoice definition. Its WhatsApp sending also depends on an upload helper it should not use. The form should build again and keep exporting invoices and sending uploaded documents over WhatsApp.

The form lives in ABM_6.Forms.GInvoice, and it refers to `Invoice` without qualification in two places: the `ObjInvoice` instance at the start of the export block, and the `ListofInvoices` list filled by `ReadAll_SelectedCustomerNum`. The project now has an ABM_6.Forms.Invoice namespace for the factory, MDS and sales return forms. C# looks up the enclosing namespaces before it looks at using directives, so `Invoice` probably binds to that namespace, which is an error. Those new forms already write `ABM6_Invoice.Defination.Invoice` in full. I'll do the same here. A using alias would also work, but it would hide the clash instead of stating the type at each use.

In the WhatsApp branch, the file is uploaded through `UploadDocuments.UpLoad_BackUp` with `Program.ClientId`. I'll route this through `Program.ObjAccountDL.UpLoad_BackUp1` instead, since that object already provides `callWhatsAPP_api`. That call takes `CheckFile` and `Fname` by ref, so it may change `Fname` before it reaches the WhatsApp call. I still need to confirm what it does to the file name and where the client id comes from. A check should confirm that the form builds, that the export creates a proper invoice object, and that the uploaded location and name are what reach `callWhatsAPP_api`.